In the lift's drive-stick code, a local called inUse, and the matching parameter of Cause, carry the value of UseContext.Now. That value is true only while the local player's Update runs this frame. It says nothing about whether the use key is pressed, which useDown covers separately. The name misleads anyone reading the let-go logic or its log causes. The variable should be named for what it really holds, with no change in behaviour.

Right now the stick code reads UseContext.Now into a local called inUse. It passes that to LiftDesign.KeepStick next to useDown, and later to Cause, whose parameter is also named inUse. The comment above the read already says Now is true only inside the local player's Update this frame. So the flag means "we are in the player's update". It does not mean "use is happening". Because useDown sits right beside it, inUse reads as if it doubles the key check, and that makes the KeepStick call and the "a use press" branch in Cause harder to follow. I'll rename it to inPlayerUpdate in both places. I'm keeping UseContext.Now and the KeepStick signature as they are, since the confusion comes only from the local name. Renaming the parameter inside Cause too keeps the two in step. Cause's comment already speaks of "a use press during the player's update", which fits the new name.

This is a pure rename, and it goes with similar clean-ups elsewhere, such as the prefab name moving to a shared constant and clearer local names in the look and pump code. Nothing about the arguments' order or values changes, so the calls behave exactly as before. KeepStick's own parameter name in LiftDesign probably deserves a look so it matches. No new test is needed. Existing tests of KeepStick and the cause strings should pass unchanged, which confirms the rename has no effect on behaviour.